On devices whose locale uses a comma as the decimal separator (German, for example), the police variation values in the game data, which are written with dots, are read wrongly or fail to parse. Police behaviour should match the data whatever the device's culture.

Today PoliceVariationSetting.CreateFromDataRow calls float.Parse with no culture, and its own doc comment says parsing follows the current culture. Under de-DE, a value like "4.5" is probably read as 45, because the dot is a group separator there, or it throws. So HitInterval, HitDuration and HitReactionChance drift on comma-locale devices. The data always uses dots, so I pass CultureInfo.InvariantCulture to every float.Parse there and fix the doc comment. This is better than changing the process culture, which would affect display elsewhere. The int.Parse for DamageAmount has no decimals, so I leave it alone. The same pattern shows up in SinglePlayerLevel.ConditionValue and in the MatchMakeManager filter string, where a comma-formatted rate would break the lobby filter. Those get the invariant culture too. Other data parsers probably need a look.

The test switches CurrentCulture to de-DE and runs SecondSession. It checks level 2, whose data row is 6,4.5,10,0.35,0.3,100. It asserts FollowDuration 6, HitInterval 4.5, HitDuration 0.35 and HitReactionChance 0.3, then restores the old culture in a finally block.